Some local variable and parameter names in the list entity mislead readers. In Delete, the flag named `wasDeleted` is actually true when the list was *not* already deleted with that timestamp. In SetUserID, the parameter called `remoteID` carries a user ID. Both names should say what the values mean, with no change in behaviour.

In Delete, the boolean is true when DeletedAt is null or differs from the incoming timestamp. The comment above it confirms this: it is true unless the list is already deleted with exactly that timestamp. It then decides whether ListDeleted is published after base.Delete runs. The name `wasDeleted` says nearly the opposite, so I rename it to `publishDeleted`, which states what the flag controls. It must still be computed before base.Delete changes DeletedAt. SetUserID takes a `remoteID` that is passed to the base method and to every task under the Tasks SyncRoot lock. Renaming it to `userId` matches what it holds.

I considered inverting the flag instead. That would mean rewriting the condition and the comment, and it could change behaviour, so a plain rename is safer. This is a readability pass only, alongside similar renames in the task comparer and the Task setters. Existing tests should still pass. It is still worth checking that deleting twice with the same timestamp publishes ListDeleted once, and that a new timestamp publishes it again.